Heavy units saved from the heavy configuration form do not show up correctly on the Logistics dashboard once they are ordered. Their quantity and weight are not kept, so shipping cannot plan loads for them. Saving a heavy unit should record its details the way a Pacific unit's save does: colour, glass, hinge, the unit's quantity and its BOM weight. An ordered heavy unit should then list for its ship date with that weight.

The save routine in frmHeavy writes the configuration, the customer details, the BOM, glass and image, and then reloads MyOrder. Unlike frmPacific's save, it never writes the unit-detail row through dbConfigUpdateDetails. Whatever the Logistics dashboard reads for quantity and pounds is therefore probably left empty for heavy units. frmHeavy already has everything the Pacific derivation needs: color, glass, the NORREVO and stock flags, the hinge option from HngType and optOptionGL, the jamb side, and for custom glass the TEMP panels' thickness quantities and the fab flag. It does not have a fab door or a two-point box, so those columns get "0".

I'll add a private updateUnitDetails that copies frmPacific's logic for the fields that apply here. It passes CStr(unitBOM.Qty) and BomWeight(unitBOM) for quantity and weight, and the call goes right after dbConfigUpdateCustomer so the row exists before the BOM is saved. I could call into frmPacific's code instead, but it is tied to that form's controls, and this form lacks some of them.

For the test, the Order helper in ProductionTests is private, so I'll move it to the shared Configure module as Friend. The new HeavyTests case saves a built heavy unit and checks that the BOM weight is positive. It orders the unit at location 01 with a ship date eleven days out, then opens frmLogisticsDB on "Ship From" 01. It fires the date picker's close-up to refresh, finds the unit's row by serial, and asserts that qty is "1" and lbs equals the weight rounded to two places.